Tidy up small readability problems in the GLB importer's matrix helper. A needless temporary in the matrix multiply gets in the way of reading it. The TransformVector doc comment names the wrong method as the one that renormalises normals, which misleads anyone following the normal pipeline.

In the matrix multiply, each output element is computed into a local `value` and then stored at `output[col * 4 + row]`. The local adds nothing. Writing the sum straight into the output slot reads more directly. It keeps the same column-major indexing, where `a._m[k*4 + row]` is row `row` of column k, and the same operand order, so the floating-point result is unchanged. I'm keeping the explanatory comment above it, because it is what makes the indexing readable.

The summary on `TransformVector` says ImportGlb renormalises normals after a non-uniform-scale transform. The renormalisation belongs to TryBuildMesh, so the comment should name that method. I should still confirm TryBuildMesh really does the normalisation before relying on the new wording. Neither edit changes behaviour, so no new test is needed. Existing import tests that compare transformed positions and normals should pass unchanged.